The four carry-logic instructions (ORL C, bit; ORL C, /bit; ANL C, bit; ANL C, /bit) are handled by four almost identical copies of the same code, so a fix to one can easily miss the others. I want them handled in one place, with behaviour unchanged. The bit-operations test should also exercise ORL C, bit, which it does not cover today.

Right now each of 0x72, 0xA0, 0x82 and 0xB0 has its own case. Each one fetches the bit address, reads the bit with GetBit, and updates PSW.CY with OR or AND, inverting the bit for the two "/bit" forms. The only differences are which operator is used and whether the bit is inverted. I'll stack the four labels on one case. The bit is XORed with whether op is 0xA0 or 0xB0, and the choice of OR or AND comes from whether op is 0x72 or 0xA0. A lookup table would be overkill for two yes/no choices. Fetch and GetBit still run exactly once per instruction, so the PC advances the same way as before.

The test covers ANL C, /bit but not the ORL forms. I'll replace its CPL C with ORL C, 00h. The program is still eight instructions, so the step count passed to Run stays at 8. After ANL C, /00h the carry is 0, and bit 00h is 1, so ORL leaves C at 1. That means the value moved into P1.1 is the same 1 that CPL C gave, and the existing assertions should still hold.